When a user picks a .ico file for a feedback icon, the icon is refused as soon as the first 64 × 64 entry fails to decode, even if a later 64 × 64 entry in the same file would decode fine. Any usable 64 × 64 image in the file should be accepted. The first decoding error should be reported only when none of them works.

Right now the loop over the .ico directory builds a list of sizes and skips any entry that isn't Size × Size. At the first matching entry it slices out the image. It then returns straight away with whatever FromPng or FromBitmap gives back, depending on whether the entry starts with the PNG signature. A null result apparently means success and a string is a refusal message. So an icon whose first 64 × 64 entry is odd, such as an unsupported bitmap depth, gets rejected even when a second 64 × 64 entry, for example a PNG one, would be fine.

I'll keep going after a failed decode. On null I return null at once. Otherwise I keep the first refusal text in a local and move on. After the loop, a stored refusal wins over the generic "must contain a 64 × 64 image" message, because it is more specific. That generic message with the list of sizes found stays for files that have no matching entry at all. I probably also need to check whether a failed decoder might leave png partly set before a later entry overwrites it. Tests should cover a file with a bad 64 × 64 entry followed by a good one, which should be accepted. They should also cover two bad entries, where the first entry's message is the one reported.